Comments across the code and tests still point to LabelForm's partial files by numbered names such as LabelForm.4.cs and LabelForm.5.cs. Those names tell a reader nothing and no longer match the files, so the references should be brought up to date and say what each file holds.

This test file has two comments that name LabelForm's partial files by number. The summary on OpenRfid says the RFID dialog opens the way LabelForm's double-click opens it, citing LabelForm.5.cs. The comment before the image test says an image is created at the click point, citing LabelForm.4.cs. The partial files now have descriptive names, so these numbers point at nothing. The same kind of stale reference turns up in other comments too: 11, 12, 13, 18, 19, 22, 24, and mainForm.3.cs.

I mean to swap each number for the matching file name and leave the rest of each sentence alone. That makes 4 become MouseDownUp, because the mouse handling creates new objects. It makes 5 become TextEffects, because double-click edit lives there. I need to check the same pairing in the text and barcode test comments so that all of them agree. I won't rewrite the comments to name methods instead, because method names are likelier to move. No code or behaviour changes, so the tests themselves stay the same.